Generic type inference for method calls gives wrong results in case-insensitive languages such as Visual Basic. When a generic type parameter is named with different casing at the call site or in a lambda's return type than in its declaration, the inferred type is lost or stored under an entry that nothing reads. Inference from lambda return types and from constructed argument types should find the type parameter regardless of casing when the language is case-insensitive. Case-sensitive languages should behave exactly as they do now.

The resolver keeps a dictionary, unconstructedGenericMethodParameters, keyed by type-parameter name. Two places write to it using raw, unnormalized names. After resolving a lambda's return expression, it stores the result under returnTypeParameter.Name. When it walks a generic argument's type arguments and finds a single-identifier qualified name, it checks ContainsKey(identifier.Text) and overwrites that entry. The existing comment already admits the second lookup only matches when the case is identical. If the keys are built with case normalization for case-insensitive languages (probably upper-invariant, which still needs a check where the dictionary is populated), raw lookups miss. The lambda path can also add a stray entry under a different casing.

I'll normalize at both sites with the same rule: when IsCaseSensitive is false, use ToUpperInvariant; otherwise keep the name as is. I could instead build the dictionary with a case-insensitive comparer, though the code itself hints only at case normalization. But the keys are probably created elsewhere with the same normalization, and matching that convention keeps everything consistent without changing how the dictionary is constructed. In the identifier path the null and empty checks must still run before ToUpperInvariant is called, so the condition gets split. Tests should cover a Visual Basic-style call where a lambda's return type parameter and an argument's type argument differ in case from the declaration. The inferred types should land on the declared parameter, and C# behavior should stay the same.